The Scarecrow trap misses critters that stand straight above, below, left or right of it, because only the diagonal cells of its area are checked. When it does find a critter, it looks one plot off. It should reach every cell in its area except its own.

The trap loops x and y from -areaOfEffect to areaOfEffect and skips a cell when x == 0 || y == 0. That throws away the whole row and column through the trap, not just the trap's own cell. With an area of 1, only the four corners are ever looked at. Changing the test to x == 0 && y == 0 skips only the centre.

The second fault is the lookup. Occupancy is read from Farm at position + offset + 1, which probably matches the farm grid's one-cell border. But GetCritterInPlot gets the same +1 coordinates. It probably expects the position-based cell without that shift, so it lands one plot off diagonally. I keep the +1 on the Farm index and drop it from the Vector2Int handed to GetCritterInPlot. I still need to check how GetCritterInPlot maps its argument to be sure of this. A test should ring a scarecrow with critters and confirm the orthogonal neighbours are caught, the diagonal ones still are, and the trap's own cell is not treated as a target.